When a text item leaves editing mode, for example with Escape after a double-click, it should go back to its old place in the stacking order. Right now it can end up drawn over items that were above it before editing.

The setter that toggles editing records `_siblingIndex` from `Item.transform.GetSiblingIndex()` when editing starts. On leave, it calls `SetSiblingIndex(_siblingIndex)` while the item is still parented under `Workspace.ScrollableContainer.Foreground`. Only after that does it reparent back to `Item.Parent.ChildrenContainer`. The restore is applied in the wrong container. `SetParent` then probably puts the item at the end of the sibling list, so it renders above everything that was over it before editing.

The fix is to restore the sibling index after the `SetParent` call and only when `value` is false. Recording the index stays where it is, before the move to the foreground. One thing to check is whether the stored index can be out of range if siblings were removed during editing. Unity probably clamps it, but that is worth confirming.

A test should create a rectangle, then a text, then another rectangle, and move that last rectangle so it doesn't cover the text. It should then enter editing with a double-click and leave with Escape. It should assert that `Workspace.EditingText` is null and that the text's sibling index is still below the upper rectangle's.